The number of nodes that can override a comeback after time away ($MaxNodesToOverrideComeback) is hard-coded as bare numbers in two places in PersistentDataController: once when a time-away option is picked from the start menu, and again when a saved emotion is restored on load. Each place covers the SHORT, MEDIUM and LONG cases. If someone tunes one copy and forgets the other, the start-menu path and the load path quietly disagree. Both paths should read these limits from the one place where the time-comeback values are defined, so they always match.

Right now PersistentDataController writes $MaxNodesToOverrideComeback into FlowController.instance.variableStorage in two switches. The first switches on StartMenuItemID, for TIME_AWAY_SHORT, TIME_AWAY_MEDIUM and TIME_AWAY_LONG. The second switches on the emotion string ("SHORT", "MEDIUM", "LONG") when state is restored. Both pass the literals 3f, 6f and 10f to new Yarn.Value. The numbers only agree today because each one was typed twice. They also describe time-comeback behaviour, so this controller is the wrong place to own them.

I plan to point all six call sites at constants on TimeComeback: SHORT_TIME_MAX_NODES, MEDIUM_TIME_MAX_NODES and LONG_TIME_MAX_NODES. That class is the natural owner of comeback tuning. I could add a small helper in this file that maps an emotion to its count and call it from both switches. That removes the duplication, but the tuning would still sit outside TimeComeback. The EXCESSIVE cases don't set this variable in the context I have in view, so I leave them alone.

Two things need a look before I rely on those constants. First, they have to exist on TimeComeback and be public. Second, their type matters: the old literals were floats, and an int constant might pick a different Yarn.Value constructor or need a conversion, so I'll check what the type holds. Their values should stay 3, 6 and 10 so behaviour doesn't change. A useful test would choose each time-away option, and separately restore each saved emotion. It should then assert that $MaxNodesToOverrideComeback equals the matching TimeComeback constant, and that both paths agree for SHORT, MEDIUM and LONG.